In the JSON parser, the local variable that `ParseArray` builds and returns is named `jsonObject`, even though it holds a `JsonArray`. This misleads readers of the parsing code. The variable should be renamed to match its type, with no change in behaviour.

`ParseArray` creates a new `JsonArray` and stores it in a local called `jsonObject`. It advances one token and returns the array at once if that token is `RIGHT_BRACKET`. Otherwise it loops: it adds `ParseValue()` results, calls `NextToken()`, and checks for the closing bracket. It returns null on an unexpected token and returns the array at the end. The name probably comes from the object-parsing routine next to it, and anyone comparing the two could think this method builds an object.

I'm renaming the local to `jsonArray` at every place it is used: the declaration, the early empty-array return, the `Add` call in the loop, and the final return. This is a purely local rename. The signature, the token handling and the null-return path stay exactly as they are, so no callers need to change. Existing parser tests on empty arrays, populated arrays and malformed input should pass unchanged. A quick check that `[]` and `[1,2]` still parse the same way is enough.